Under the non-Hanafi schools, when two distant relatives stand in the place of the same kind of heir at different depths, the share is wrongly split between both. Examples are a son's daughter and a son's son's daughter. The nearer place should exclude the farther one, as in the ordinary heir table.

Today `TanzilShares` groups the distant relatives by the nearest ordinary heir on each one's line. For every place it adds one to the count of that place's table row and writes the place's chain length as the row's depth. Places that fall in the same row at different depths are all counted together. The depth is simply whichever place came last, because the groups are not ordered. So a son's daughter's son and a son's son's daughter's son would share one row's part as if both places were equally near.

I will order the places by chain length, shortest first. When filling the table, I skip a place if its row already has a count and a shallower depth. When handing out shares, any place deeper than its row's recorded depth gets zero. That matches how the heir table treats a farther relative of the same row. Places of equal depth still share the row as before. The test should pin down the Maleky case with those two paths: the nearer takes all, "1 0" with base 1.